When the program starts, it does not find its own folder. Because of that, the 参数文件 folder next to the executable is never listed, and no route parameters load. Startup should resolve the real directory the program runs from, so the parameter folders beside it are found and can be chosen.

Form1_Load takes the assembly's CodeBase and passes it straight to a FileInfo. CodeBase is a file URI (file:///…), not a local path, so the FileInfo does not describe the real executable. Its DirectoryName then probably fails or comes out wrong. Because the handler runs under On Error Resume Next, that failure is swallowed. `path` is left empty or bogus, `path + "\参数文件"` points nowhere, and the folder scan finds nothing, all without any message. `path` is probably also used by other code, such as Form3's save to `path + "\保存文件\…"`, so it needs to be right there as well.

The fix is to turn the URI into a filesystem path with New Uri(urlPath).LocalPath before building the FileInfo. LocalPath decodes escaped characters such as %20 for spaces, and it should handle non-ASCII folder names, which matter here given the Chinese directory names. A test should launch the program from a directory whose path has spaces or Chinese characters and check that the subfolders of 参数文件 are listed.